The invoice job tests build their offline data without any warehouse prices. Invoice calculations look up, and leave behind, the prices of articles per warehouse, so these tests run against an empty price list. That does not match a real installation and leaves the price-dependent paths unexercised. The fixture should provide consistent prices, both before and after VAT at the fixture's single 17% rate, for the test articles in the warehouses the test user can access.

Today the fixture writes offline tables through pisi: warehouses, user rights on warehouses 1 to 3, one organisational unit, one tariff "E" at 17%, and the company record. It then queues each one for loading with calls such as classSklad.QueueSklad(1) and classObrJed.QueueObrJed(1). Nothing feeds tblSkladCijene, yet the invoice calculations read prices from it and leave their results there. I will write tblSkladCijene into the same folder. The columns are SKC_SKLADISTE, SKC_SIFRA, SKC_NC, SKC_CIJENABEZ and SKC_CIJENASA. A1 gets 8/10/11.70 in warehouses 1, 2 and 3. A2 gets 4/5/5.85 in warehouse 1 only. Each gross price is the net price times 1.17, so it agrees with tariff E. I then queue it with classCjenovnik.QueueSkladCijene_Stream(1), next to the other queue calls.

I prefer this to stubbing the price lookup because every other table in this fixture takes the same write-then-queue path, and a real loaded row is what the calculation code touches. I still need to check that "SkladCijene_Stream" is the exact name QueueSkladCijene_Stream reads from. I also need to check that it accepts decimal values written as strings. A2 having no price outside warehouse 1 is deliberate, but it is an edge: a test moving A2 through warehouse 2 or 3 would hit a missing price. The tests should pin down that an invoice line for A1 or A2 picks up these net and gross prices, and that the 17% gross figure is consistent with them.